On the map, the player's army reaching a town or another army does not really happen today. The test scene fakes it: it fills the lists of met units with the town, a lord and the bandits when the scene is built. The map view is also built as window 51, but the menu bar's Map button opens window 1.

The wanted outcome is that an army stopping where it was sent meets what it reached, and the matching town menu, lord dialog or list of armies opens. The map should open from the menu bar's Map. This matters because tests should exercise the real meeting flow, not state written in by hand.

In MapWindows3 the scene setup puts the town's sc_global_unit into m.gw.unit_1 and puts lord2 and a freshly made "Bandits" unit into m.gw.unit_0. The comment calls this "the hub's state when the player reaches them". Every window that reads those lists therefore sees a meeting that never took place. The map window is also built as index 51 with its own window_sit entry setting time to 1. The menu bar's Map button opens window 1, so the map as the player reaches it is not the one this scene builds.

The game now decides the meeting itself when the player's army stops. It clears both lists and sorts the units it reached into them: towns into unit_1, armies into unit_0. It then opens the town menu, the lord dialog or the list of window 53. With that in place the scene must not seed anything, or the seeded entries would only hide whether the real path works. So the setup keeps only the bandits' army, which has to exist on the map, and leaves out the lists. I could have left the seeding in and just added the real path, but then a test could pass without the meeting ever happening.

I move the map to index 1 and wire the gwn_map fields to that window. I drop the separate window_sit entry I gave 51. Whether window 1 already has a suitable time setting still needs a look. The header comment has to say 1 instead of 51.

The tests need to change with this. The test helper for reaching a town should send the player's army there and let it meet the town, instead of setting global_unit_1 directly. The lord dialog test has to assign global_unit_1 itself, since nothing seeds it now. A test should cover several cases. Reaching the town through the map's Target opens window 8, with only the town in unit_1 and unit_0 empty. Reaching lord2 opens dialog 3. A town of the player's own clan opens 10. Two armies close together open the 53 list, and pressing Go there meets the chosen army. A non-player lord stopping at the player's place must open nothing. The map test should open and close window 1.